Two test classes, PagesTests and SettingsLogsArchiveTests, each carry their own identical private helper. The helper loads the share's PTAdminSettings.xml and returns the inner text at an XPath. The copies can drift apart, and any new test class that wants to check a saved setting has to copy the helper again. I want one shared way for tests to read a value from the test server's PTAdminSettings.xml. The assertions should keep checking the same paths and expected values as today, and the XML import should come out of the test files that no longer need it.

Right now PagesTests and SettingsLogsArchiveTests both define a static Setting(Server, string) that builds an XmlDocument from myServer.Read("PTAdminSettings.xml"). It then returns DocumentElement.SelectSingleNode(path).InnerText. The helper only depends on the Server, so it belongs on the Server test fixture and not in each test class. I will make it an instance method, Setting(string sPath), on Server, next to Read. Call sites then become myServer.Setting("USERS_PAGE/PASSWORD") and read naturally.

A shared static utility class would be another option. But Server already owns the share path and Read, so putting the method there keeps everything about the share in one place. Inside Server I fully qualify System.Xml.XmlDocument so I don't have to add a using to that file. The behaviour stays exactly as it is. If a path matches nothing, SelectSingleNode returns null and InnerText throws, which is acceptable in a test because it fails loudly. Predicate paths such as ROBOTS_PAGE/ROBOT[NAME='Robot 2']/KIOSK_MODE keep working because the XPath string is passed through unchanged. Once the private helpers are gone, the using System.Xml in both test files is unused, so I remove it.

While I'm in the test project, one resource test uses Assert.Empty on keys.Where(...). xUnit prefers Assert.DoesNotContain(keys, predicate) for that check, so I switch to it. It asserts the same thing: no key has a null or empty string. No new tests are needed. The existing assertions on USERS_PAGE, SETTINGS_PAGE, ROBOTS_PAGE and ARCHIVEDJOBS_PAGE values already exercise the shared method, and they should pass with the same expected strings.